The single-reaction lookup cache is keyed only by reaction id. A reaction cached for one application can then be returned to a different application. A reaction deleted in bulk can also keep being served from cache. Lookups should stay separate per application, and bulk deletion should make deleted reactions disappear.

Today `GetAsync` in the reaction service builds its cache key from the id alone. The database query filters on both `ApplicationId` and `Id`, but the cache sits in front of it, so whichever application warms the entry first decides what every later caller sees. That is either the real reaction or a cached null, whatever applicationId is passed. `DeleteManyAsync` commits its transaction without touching the cache at all, so a deleted reaction stays retrievable. I'll fold the applicationId into `BuildCacheKey` and thread it through `InvalidCache`. That means the single-delete and update paths pass applicationId too. After the bulk commit, I'll invalidate each deleted id, and only after a successful commit, so a rollback leaves entries intact. The comment service has the same flaw and needs the same treatment.

The test should pin down several things. First, a lookup under a random application id returns null before the real application has a cached entry. Second, the real application then gets the reaction. Third, a foreign lookup afterwards still returns null. Finally, once `DeleteManyAsync` runs, the owning application's lookup returns null.